The left/right switch image on POS screens is missing or stale depending on the active skin. It works through one property name in the Peacock Blue theme and through a differently spelled one in the Energy Yellow theme. Any screen reading the other name gets nothing. Both themes should supply the image under both names so the image shows regardless of skin.

Right now the skin setup assigns the zuoyoutieh image from each theme's resources, but inconsistently. In the Peacock Blue branch it goes only to POS_Img_zuoyouqieh. In the Energy Yellow branch it goes only to POS_Img_zuoyoutieh. The two property names differ by one letter, and it is unclear which spelling was intended. Callers probably use either one. Whichever property a given theme leaves unset keeps its default or a value from an earlier skin. That means a screen bound to that name shows no image or the wrong theme's image after a skin switch.

I could settle on one spelling and update every reader. That means hunting down all usages across forms and risking a missed one. It is simpler to make each theme branch set both properties to the same resource with a chained assignment, so both names always stay in step. I still need to check whether other theme branches in this file set only one of the pair. A test should apply each skin and assert that both properties are non-null and equal to that theme's zuoyoutieh resource. It should also switch skins and confirm neither property keeps the previous theme's image.